The squishing scene's tween calls are hard to read. Every animation goes through the full static helper path with the transform passed as the first argument, and eases are written with their full namespace. A single tween call spans most of a line, and it is hard to see which object is animated and with what values. The pressing scene has the same problem. I want these scripts to read the usual way, where the tween is called on the transform itself. Nothing the player sees or hears may change: the same targets, durations, eases, delays, pauses and completion callbacks.

Right now every tween in this script is written as a static call to DG.Tweening.ShortcutExtensions, with the target transform as the first argument. The eases use full names such as DG.Tweening.Ease.OutBack and DG.Tweening.Ease.Linear. The DOLocalMove calls in BtnCall and ResetItems also pass an explicit false as the last argument. So a line like the needle sweep has the GameObject.Find lookup buried inside the call, and the duration, ease and OnComplete(IncreaseinBar) trail after it. The logic is fine. The problem is only how the calls are written: ShortcutExtensions methods are extension methods, and calling them statically hides the subject of each line.

The fix is to call each method on the transform directly, for example GameObject.Find("Needle").transform.DOLocalRotateQuaternion(...), and to write plain Ease.Linear or Ease.OutBack. Extension-method syntax compiles to the same static call, so the tweens do not change at runtime. I could add a local alias for ShortcutExtensions, or cache the transforms in fields. An alias would still leave the transform as an argument, which keeps the readability problem. Caching transforms is a larger change in behaviour: GameObject.Find is currently evaluated at each call, and objects such as MBMix4 get their renderer toggled. I will leave the lookups exactly as they are and change only how the calls are written.

The extension syntax and the short Ease name both need DG.Tweening in scope. I still need to check the using directives at the top of this file and add using DG.Tweening if it is missing. For DOLocalMove I am dropping the explicit false. I believe DOTween's snapping parameter defaults to false, so leaving it out should produce the same tween. I will confirm that against the DOTween version in the project before relying on it. Every other argument carries over unchanged. That covers the shake values (2, 30, 5, 3) with SetDelay(1), the 0.2f scale resets, the 0.6f and 0.4f scales on MBMix4, and the staggered button delays of 1.5, 2.5, 3 and 3.5 seconds.

Ordering matters in the release path, where countHits is below 4. Each DOPause on the Needle and MBMix3 transforms must still come before the tween that follows it. The pause before the rotation back to 90 degrees is what stops the running sweep's OnComplete from adding a hit. I will keep every pause in place and in the same order, including the second DOPause on MBMix3 after the 0.3 s wait, even though it looks redundant. Null handling is unchanged as well: a failed Find already throws when .transform is read, whichever syntax is used.

The pressing scene in the other script uses the same static-call style for Hand, MBMix1, MBMix2, Hand1, Hand2 and the Needle. Its sweep uses OnComplete(ChangeImage), and PressingUp pauses the MBMix2, MBMix1 and Needle tweens before starting the next ones. I will convert it the same way in this change so the two scenes stay consistent, and I will check it for the same using directive. Other scripts probably use this pattern too. I will search for further uses of ShortcutExtensions, but I will not expand this change beyond these scenes unless the search turns up something trivial.

There is no automated coverage for these scenes, so verification is behavioural. A test, or a careful play-through, should confirm four things. A full 3 s hold reaches IncreaseinBar and counts a hit. A release before then returns the needle to 90 degrees without counting one. MBMix3 scales to 1.2 with OutBack on press and back to 1 on release. BtnCall slides the buttons in at their delays, and ResetItems moves RestBtn back down to y -13. The project should also compile cleanly with no ambiguous-reference errors on Ease.